When one attribute's values are merged into another, the target's normalized places are always overwritten by the source's. This happens even when the source has none. The two attributes also end up sharing one list object. Merging should keep the target's places unless the source has some, and it should never share the list.

Right now the merge assigns `fromAttributeBase.NormalizedPlaces ?? NormalizedPlaces`. The getter lazily creates a list, so the left side is never null and the fallback never applies. The existing comment says as much. Two problems follow. An empty source wipes out the target's places. The target also holds a reference to the source's own list, so later edits on either side leak into the other. Reading the public getter also creates an empty list on the source as a side effect.

I'll read the source's `_normalizedPlaces` backing field directly. Only when it is non-null and has at least one entry will I assign a new `List<NormalizedPlace>` built from it. That copies the list itself, but the `NormalizedPlace` objects are still shared, which seems acceptable here. A null or empty source leaves the target untouched. Tests should check three things: an empty source keeps the target's places, a non-empty source replaces them with a distinct list, and the source's getter is never forced.